The Sunday-work allowance rows in the payroll export leave out the break time of the day. If an employee works 8 hours and has a half-hour break on a Sunday, the E_V row should show 8.5 hours, but today it shows 8. Payroll then pays for less Sunday time than it should. The break minutes need to count toward the exported Sunday total as a fractional hour. The test for the payroll export should use a Sunday that includes a break, so this cannot go wrong again without being noticed.

In the management code, the Sunday-work value is built as the sum of A1, A2 and A3 plus Munkaszunet / 60. The second path also adds T1, T2 and T3. That sum is then rounded to two decimals. Munkaszunet holds break minutes. Judging by the result, it is an integer type, so dividing by the integer 60 is integer division. Any break shorter than an hour turns into 0, and a 90-minute break adds only 1. The Math.Round call then has no fraction to round. The rounding to two decimals shows the intent was a fractional hour.

The fix is to divide by 60.0 in both places. That forces floating-point division, and the rest of the expression stays as it is. Casting Munkaszunet to double would work just as well. Changing the field's type would reach far beyond this calculation, so I won't do that. Both branches have the same bug, so both need the same fix. The first branch keys on the entitlement and the day, and the second keys on the person only. Fixing only one would leave the two export paths disagreeing. Division by 60 does not always come out even, for example 20 minutes gives 0.333…. The existing rounding to two decimals covers that.

In the test, the fixture writes an OpusElofeldExt row for Sunday 3 March 2024 with A1 = 8 and T1 = 2. I will add Munkaszunet = 30 to it and update the comment. The expected E_V rows for both employees then change from 8 to 8.5. The A0902 difference rows stay at 2 for the period 2024.03.01 to 2024.03.31, and the file still has 4 rows, so the message check is unchanged. The E_V row in this test is 8, not 10, which means it comes from the path that leaves out T1 to T3. The half hour should therefore give exactly 8.5.

The test also checks the number format: the file has to contain "8.5" with a dot, not a comma, and with no trailing zeros. Hungarian culture settings could affect this. It is worth checking how the export formats doubles, so the assertion does not depend on the culture of the machine that runs the test.